The test that checks whether the five-minute licence check closes the program only fakes a licence change by overwriting the stored group text. The reading taken "at start" happens whenever the module first loads, so the test cannot control it. I want the test to set up a real starting licence and a real change, so it covers the comparison the program actually performs. It also must not leak licence state into other tests.

Right now `GroupName` is filled by `GetGroupDescription()` in its field initializer. The start reading is therefore taken at some module-load moment that the test does not control. For the "changed" case, `LicenceCheckClosesTheProgramOnlyWhenTheLicenceChanged` just assigns the string "Licence level 1" to `GroupName`. It never changes the licence being read, so the test checks string inequality rather than a licence change. In the test setup no licence is accepted by default, so both the start and later readings come from the same refused state unless the test sets a level itself. I am moving the start reading into `CheckLicenseStatus()`, after `fWSK9brtm()`. That way the baseline is taken at a defined point, and the test can trigger it.

The test sets the level through `HAdNOVKRr7iJxLMTPX.PG2U6WtKmbsYbQEWAW.xywZXKtgfM`, whose naming is unclear to me, but it is the value the read depends on. The test sets it to 1 and calls `CheckLicenseStatus()` to record the baseline. In the changed case it then moves the level to 2 before the tick. The test should still pin down two things. First, exactly one dialog appears and the form is disposed only when the level moved. Second, nothing happens when the level stayed put. Cleanup must reset the level to 0 before it recomputes `GroupName`. Otherwise the next test starts from a leftover level. Other code that relied on the initializer probably still needs a look to confirm it calls `CheckLicenseStatus()` first.